The request models for claim submission uploads (cleaned image, multi-file, single-file) have properties with private getters. Code outside each class can set SessionID, the file data, OCR score and capture attempts, but nothing outside can read them back. That makes the values hard to serialize, log or pass on. Every property on these request models should be publicly readable as well as settable.

Each property on SubmitAClaimUploadCleanedImageRequest, SubmitAClaimUploadFilesRequest and SubmitAClaimUploadSingleFileRequest is declared with a public setter and a private getter. Model binding can fill them, but any handler, service or serializer that wants SessionID, ThumbnailFileData, DocumentFileData, TorlatixOcrScore, MobileCaptureAttempts, FileDataList or FileData gets nothing it can read outside the class. Reading them through reflection or copying through another type would only work around a modifier that serves no purpose on a plain data-transfer object. So I make every getter public and change nothing else: names, types and setters stay as they are. Sibling models follow the same pattern. UploadFilesModel does the same, and UploadPetPicModel puts the private accessor on the other side ("private get; set;"), and they need the same fix for consistency.

Making a getter public does not break any existing caller. Some serializers probably skip properties with a non-public getter, so once the getters are public these values will likely appear in output where they did not before. That is worth checking in any logging path, since the file data fields hold raw file contents. A test should set each property, read it back directly, and also round-trip the model through the app's JSON serializer.